Tagging a Word document gets several things wrong or fails outright. A Kannada document is reported with language "ka", which is Georgian. A PAGE field in a section's header is not used for that section's page label. A type 3 table whose header cells have no scope stops tagging instead of giving those cells SpeakText. A character style linked to a style the document lacks also stops tagging. These fixes need one regression test that runs a real document through tagging and checks all of them, so none of them comes back unnoticed.

The fixes sit in the converter. Right now GetPageLabelInfo only checks the HeaderFooter object for null and then searches pageLabelRange.Fields, the section body, so a PAGE field that lives in the header is never found. The cell tagging calls cellInfo.Scope.Equals("Column"), which throws when a type 3 TH cell has no scope. The style pass reads linkedStyle.Name straight off a FirstOrDefault result, which is null when the linked id is missing. Kannada maps to "ka" in both the Word and PowerPoint language tables. Each fix is small: read hf.Range.Fields, compare the scope with != so null is allowed, fall back to the style's own name, and return "kn". What I need is a test that reaches all four paths through the real Initialize and TagDocument sequence.

The test helpers cannot build that document today. MakeDocx always writes a header holding the paragraph "Report header" and a fixed style list. I plan to add two optional parameters. headerXml replaces the header body when it is given, and styles is extra style XML placed just before the closing styles tag. The defaults are null and the empty string, so every existing caller still gets the same header and styles, and the header/footer test that expects "Report header" keeps passing.

The type 3 case is harder. MakeDocx only produces a plain table, and type 3 with per-cell data is what the Tables checkpoint stores after the user's choices. Building that through the UI flow in a test is not practical. Instead I will give Tag an optional Action that runs after Initialize and VerifyTables and before TagDocument. In it, the test uses ObjectExtension.SetMetaAtt on WordConverter.WDoc.Tables[1] to set ntype to "3" and GenerateSpeakText to "yes". Then it appends cell elements to the table's metadata, with Row, Col, and HeaderCell set to "yes" for row 1, and no Scope at all. That is exactly the state that throws today. A hook is better than a separate one-off helper because it reuses the real setup and only changes the one thing that has to differ. When verify is null, the existing callers behave as before.

The document holds one run with w:lang set to kn-IN, a two-by-two table, a header paragraph with fldSimple PAGE whose cached result is "iv", and a NoteChar character style linked to a Note style that does not exist. The missing style needs no assertion of its own. If the style pass still dereferenced null, Tag would fail before the .tag file exists.

For assertions, the language attribute on /PAW/MetaData should be "kn". I assume the metadata language comes through the Word mapping; the test will show whether it is trimmed or taken from elsewhere. The first /PAW/PageLabels/Section should carry PageLabel "iv", which proves the header's fields were read. In /PAW/Structure/Document/Table/TR, the first row should be TH, TH, and its first cell should have a SpeakText attribute. That last check confirms the scope-less header cell is given SpeakText rather than skipped or crashing.

The other changes going in alongside these are not covered by this test. They are the Portuguese and Traditional Chinese codes, the list page number being kept without a valid rectangle, GetRangeCoordinates counting characters, and the node insertion order. They probably deserve their own tests. I will keep this one focused on the four failures it was built to reproduce.